The test suite has no coverage for the path where a user opens the plugin manager from the starter window. That means nothing catches a regression where the window fails to open or shows the wrong plugins. Add a test covering this path end to end. It should select the plugin manager item in the starter, wait for the installation manager window to load, and check two lists. The installed plugins list should contain the plugin infrastructure itself. The available plugins list should show what the deployment service offers.

Today the tests in this class drive the deployment service directly. They use a client, a manager that unpacks plugins, and helpers like Deploy, Plugin and Installed. The fixture swaps the update location and creates a temporary plugin directory, and Dispose cleans both up. Nothing exercises the UI path from StarterForm into the installation manager window. I want a test that starts from the starter's plugin manager item and inspects what the user would actually see.

The window is modal: InitiateApplicationStart with pluginManagerItemName probably blocks until it closes. So I cannot inspect it after the call returns. Instead I use a System.Windows.Forms.Timer started before the call. Its ticks run on the message loop of the modal window. On each tick it looks through Application.OpenForms for a form whose type name is InstallationManagerForm. It attaches an accessor shadow and waits while tabControl is disabled, which I take to mean the available plugins are still being fetched. Once the control is enabled, the tick reads the local list. It then switches to availablePluginsTabPage, which probably starts another fetch. On a later tick it reads the remote list, stops the timer, calls UnlockUI and closes the window. Private list views are read through PrivateObject, using the field names "listView" and "pluginsListView".

Edge cases matter because a hung modal loop would stall the whole run. I count ticks and stop waiting past 150. A timeout falls through to the closing branch, so the window always closes and the assertions fail instead of hanging. The window's background workers must report back to the UI thread, so I set WindowsFormsSynchronizationContext.AutoInstall to true within the test. Installing that context leaves a WinForms context on the test thread. Dispose therefore also calls SynchronizationContext.SetSynchronizationContext(null), so later tests don't inherit it.

For setup, I copy the infrastructure assembly into pluginDir as "NorvaVex.PluginInfrastructure-3.3.dll". That way discovery finds exactly one installed plugin. I deploy plugin A to the server, build a PluginManager on pluginDir, call DiscoverAndCheckPlugins, and assign it to the starter's pluginManager field. The test pins down that installed is exactly NorvaVex.PluginInfrastructure and available is exactly A. The file needs a using for the Starter namespace.